The upward-ultrasonic parameter class for combo logs can still only be built from the old FileIO device model. It takes a FileIO device, reads its untyped description and validates against the FileIO device-type enum. The rest of the Logs parameter classes are moving to the device classes and device-type enum in GARVOVAN.Profile.Utilities.XmlConfiguration, so callers holding a configured Triton combo device cannot build these parameters without going back through FileIO. Both constructors and the type check should accept the XmlConfiguration types, and the copied values, accepted device families and validation order should stay as they are.

Right now the loading constructor takes a GARVOVAN.FileIO.Device. It assigns ComboDevice from (short)device.Type, so the setter rejects any unsupported type first. It then throws ArgumentNullException if Description is null and takes monitoringPoint from MonitoringPoint. After that it branches on the type. The Combo1 ultrasonic types cast the description to Device8kCombo1, the Combo2 profiler types cast it to Device8kProfiler, and everything else casts it to Device8kPeakSF. Every branch copies the same fields: temperature sensor, electronic offset, deadband, ping amplitude, store data, enable, SensorPhysicalOffset and SensorChannel. The second constructor and the ComboDevice setter are typed against GARVOVAN.FileIO.DeviceTypes, and the setter accepts six values: the two Combo1 ultrasonic types, the two Combo2 profiler types and the two Combo2 staff types.

The sibling pressure, temperature and velocity parameter classes are switching to TritonComboDevice at the same time. Their constructors read InstallationNumber, use is-checks or the XmlConfiguration DeviceType enum, and read PhysicalOffset and Channel. If this class stays on FileIO it is the last one tying Logs to that namespace, and callers would need two device models side by side.

The other classes get the short combo-device code from a shared ComboDeviceOf(device) helper instead of a Type property, so I'll use it here too. Validation still happens before anything is read. The new device objects carry their own fields, so there is no separate description object and the null-description check no longer has anything to guard. I'll drop it. The FileIO type comparisons become is-checks: TritonPeak takes the first branch, TritonAvGated the second, and TritonPeakSlimLine stays as the fallback cast. I prefer is-checks over switching on the enum, because the cast that follows depends on the runtime class, not on the code. The temperature class switches on (DeviceType)ComboDevice, and either would work, but the pressure and velocity classes already use is-checks. The setter's six cases map in order to PeakCombo1, AVGated1, PeakCombo2, AVGated2, PeakSL1 and PeakSL2, which keeps the same three families with two generations each. The value-based constructor changes only its parameter type to DeviceType.

There is one edge case to check. The fallback branch still casts without checking. If ComboDeviceOf maps some other TritonComboDevice subclass to a PeakSL code, or maps a surface or smart-bat device to one of the six accepted codes, the cast throws InvalidCastException instead of the setter rejecting the device. I need to look at how ComboDeviceOf maps each class so I can confirm the setter alone keeps unsupported devices out. I also need to confirm that PhysicalOffset, Channel, TemperatureSensor and the Ultrasonic* members exist with compatible types on all three classes, since the casts to ComboWhichTemperature and the float/short fields depend on that.

Everything that creates these parameters from a FileIO device has to move to the XmlConfiguration devices, and so does anything that passes a FileIO.DeviceTypes value to the second constructor. I still need to find those callers. The file needs a using for GARVOVAN.Profile.Utilities.XmlConfiguration. Serialized ComboDevice values are stored as short, so I need to check whether the numeric values of DeviceType match the old FileIO codes. If they don't, saved logs would fail the setter when they are read back.

Tests should build a TritonPeak, a TritonAvGated and a TritonPeakSlimLine for each accepted device type and check that every copied field matches the source. They should check that monitoringPoint equals InstallationNumber and that ComboDevice holds the expected code. A device whose code is outside the six should throw from the setter before any cast. The value-based constructor should accept each of the six DeviceType values and reject some other value, such as a surface combo.